The game mode saved in the profile's LastPickedGameMode is written and compared as bare numbers (1, 2, 3) across several interface screens. Readers can't tell which mode each number means, and the screens can drift apart. Each site should refer to the mode by name.

Starting a test drive writes 3 straight into LastPickedGameMode before saving the profile. The loading screen reads the value back and checks it against 1, 2 and 3 to pick a loader and a start window. The first-car screen writes 1. So the meaning of 1 as TimeAttack, 2 as FreeRide and 3 as TestDrive lives only in these scattered literals. I'll cast GameManager.GameModeType.TestDrive to byte here, and do the same for the other members at the other sites, so each writer and reader names its mode.

The field stays a byte, so saved profiles keep their format. I am not changing the field to the enum type, because that would touch the profile serialization. This only holds if the enum's underlying values really are 1, 2 and 3. I need to check that before I rely on the casts, and I should also look for other places that use these literals. A test should pin down that GameModeType.TestDrive cast to byte equals 3, and the same for the other two modes. It should also confirm that starting a test drive still routes to LoadTestDrive and TestDriveStartWindow.